The host's state dump does not include the game camera's look-at target. That makes camera problems hard to diagnose from a dump. This matters most after match transitions, such as returning to a new match while a stale match-over review is still pending. The dump should report where the camera is looking.

The dump routine in Host writes a block of lines to _out. It covers time, game mode, names, scores, blocks and turn. It then writes the intro step, the clock delays, the menu labels with the remember-names and audio flags, and the dialog text. Nothing about the camera appears. Related fixes touch what follows a match. The match-over review timer now gets dropped when the main menu or the review opens, and tests now check GameCamera.CameraState. A camera that ends up aimed at the review rather than the board would not show in the dump, so diagnosing it would take extra instrumentation.

I'll add one line, "camera look-at", built from CameraView.GameCamera.LookAt. It goes right after the intro step, which groups it with the other view-side state. Relying on LookAt's own ToString keeps it to one line, matching how the neighbouring lines concatenate values. This is a diagnostic-only change. Anything that reads the dump line by line should probably still be checked, since the lines after the intro step shift down by one.